The error log is hard to trust because several catch blocks in the common helper methods write a label that names the wrong method or class. The date validation logs as "Global : isValidLogin()", the string setting getter logs as the boolean one, and the numeric check without dots logs as "CheckNumeric()". The settings lookup in the business-object settings class also says "Global". Each log entry should name the class and method that actually failed, so that support can trace a logged error back to its source.

Every helper here follows the same pattern. The body sits in a try, and the catch writes to Data_File.errorFile through Utility.ErrorLog.WriteToFile with a hand-written location string and the exception message. Those strings look copied from other methods and never updated. The date validation's catch reports isValidLogin. The boolean and string setting getters both report Global_GetSettingBooleanValue, so a failure in one cannot be told apart from a failure in the other. The server and client date check reports CheckServerAndClientDate, which is probably an older name. The settings lookup in Data.CommonClass is labelled "Global" when it belongs to BOSettings. Nothing is broken at runtime, but the log points people to the wrong place.

I will rewrite each label to "CommonMethod : <actual method name>()" so that it matches the enclosing method, and use "BOSettings : GetSettingsValue()" in the other class. For the CheckNumericwithoutdot catch I only correct the method name and keep that entry without a class prefix, so the fix stays narrow. I considered building the label from reflection or a caller-name attribute so it could never drift again. That would change the helper signature or every call site, which is more than a label fix needs. Literal strings keep the change small and match how the rest of the file logs.

Only the label strings change. The messages, the log file, the return values, and the dialog in the date-check catch stay exactly as they are. While I am in this file I should check whether other catches carry copied labels too. A test that forces an exception in each helper could assert that the log entry contains the expected method name, but the logger writes to a file, so a manual check of the log is probably enough.